The OK buttons in the chart designer's About dialog and template picker are hard-coded in English. The Cancel button's translation sits under a chart-specific section, so other designers cannot share it. Both buttons should come from one shared section of common dialog strings, so localized builds show translated, consistent button text in every designer dialog.

In the About dialog and the template-selection dialog, the OK button's text is the literal "OK", so it never follows Language.CurrentLanguage. The Cancel button in the template dialog is already localized, but it looks up "Cancel" under "Charts.Chart". That ties a generic button caption to the chart section. Any other designer, gauge or report, would have to duplicate the entry. I will route both captions through Language.CurrentLanguage.GetString under a single "Common.Dialogs" section, keeping "OK" and "Cancel" as keys and as fallback defaults. Where a translation is missing, the text stays as it reads today.

The main risk is the language files. Translations that currently hold "Cancel" under "Charts.Chart" will no longer be found, so they need to be moved or copied into "Common.Dialogs". Otherwise localized users will see English "Cancel" until that is done. The gauge designer probably builds similar buttons, and it is worth checking whether it should use the same section. A test should load a language with entries under "Common.Dialogs" and confirm that both dialogs pick them up. It should also confirm the English fallback when the entries are absent.